LineStream.Read can return null even though the bytes it pulls in during that same call complete a line. This happens when the ready event for those bytes was already spent while the reader was busy. The line then sits in the queue with nothing to prompt another read. Read should return such a line right away, so replies are not stranded.

Today Read takes the rx_lock and dequeues a line if one is queued, which frees a backlog slot. It then calls ReadByteStream to pull in more bytes and returns whatever it dequeued first. If the queue was empty at entry, it returns null even when ReadByteStream has just completed a line. The stream's ready event for those bytes may have fired while the reader was busy, and nothing raises it again. So the line stays in the queue until some unrelated traffic shows up. The smallest fix is to check the queue again after ReadByteStream and dequeue when nothing was taken first. I keep the dequeue-first order because that is what frees the slot, and I avoid looping so one call still returns at most one line.

The test feeds "A=1" normally and reads it. It then feeds "B=2" without raising the ready event, which needs an option on MemoryByteStream.Feed to suppress the event. It expects the next Read to return "B=2" and the one after to return null. Device-level tests that depended on the old timing probably need their waits widened.